The multiplayer message code writes and reads its payload keys as raw string literals, scattered across the online game classes: "marker_tag", "click_time", "round_id", "image_id", "i_won", and others in the waiting-room and co-op screens. Both ends of each exchange repeat the same literal. A typo on one side, or a rename on only one side, would quietly break the protocol, because the reader would just get its default value. The keys should each be defined in one shared place and used from there. The message format on the wire must stay exactly the same.

Right now OnlineGameBase builds and parses OMMessage payloads with inline string keys. MarkerRequestReceived reads "click_time" and "marker_tag". MarkerConfirmIsOpponentsRequest and MarkerRejectOpponentsRequest write "marker_tag". MarkerConfirmationReceived and MarkerRejectionReceived read it back. The round-change sender writes "round_id", "image_id" and "i_won", and ChangeRoundRequest reads "round_id" and "image_id". Each key is a contract between two peers, yet each side spells it out by hand.

That is the real hazard. The GetString and GetInteger calls take a default: string.Empty for the tags and -1 for the round and image ids. So a misspelled key doesn't throw. The receiver just sees an empty tag or -1, the guards such as !tag.Equals(string.Empty) or nextRoundId > -1 fail, and the message is dropped without a sound. That failure is hard to trace, so I want the compiler to catch these mistakes instead of a live match.

My plan is to route every key through named constants on a shared ServerConstants class: CLICK_TIME, MARKER_TAG, ROUND_ID, IMAGE_ID and I_WON here. The other files get the same treatment: GAME_MODE, LEVEL, WIN_COUNT, LOSS_COUNT, DRAWN_NUM and IMAGE_LIST in GUIOnlineWaiting, and SCORE in GUIOnlineGameCoop. I could instead give OnlineGameBase its own private consts. But the waiting screen and the co-op screen use the same message mechanism, so a per-class copy would only move the duplication around. One shared class keeps the whole protocol vocabulary in a single spot. Alongside this, the PlayerPrefs key "REGION" in APIUtil moves to PrefName.REGION. That is the same idea applied to stored preferences, kept in its own class because it isn't a message key.

The constants must hold exactly the old literal text, for example "marker_tag" and "round_id". The point is to change nothing that goes over the wire or into stored prefs. If a value drifts, a peer on an older build would stop understanding the messages. A changed REGION value would also orphan the region already saved on a device. I'll also check that the "i_won" write has a matching read somewhere, probably in a subclass, since nothing in this file reads it. That read needs the same constant too. The default values passed to GetString and GetInteger stay as they are, and so do the message method names like "MarkerConfirmationReceived". Those names are Unity message targets, not payload keys, and they are outside this change.

Other users of these literals need a look as well. That means any handler that reads "i_won" or "score", and any other spot that reads or writes "REGION", so no stray literal is left that could drift from its constant. The raw "region" field read from the JSON response in APIUtil is a server response key, not a preference name. I'll leave it alone unless ServerConstants is meant to cover it too.

For tests, the main thing to pin down is the round-trip. A message built by one sender method must yield the same values when read by the matching receiver: the marker tag through confirm and reject, the round and image ids through ChangeRoundRequest, and drawn_num, image_list and score in the other screens. A second check should assert each constant's string value against the literal it replaces. That way a later edit to a constant shows up as a deliberate protocol change and not an accident.